The bind-account flow has no test coverage. Nothing checks that an "a@" account of 12 characters can open the bind panel from the login info panel, or that a new account shorter than 6 characters is rejected with the game's own error message and left unbound. A test is wanted so later changes to login UI do not break this quietly.

The test class already has helpers: Boot, Open, Tap, Field and Frames. They drive panels through the UI manager and read private fields by reflection, so I can exercise the bind flow the same way other panel tests do. The bind panel relies on ShareGlobal.disk_share_global_. I set a fresh disk_data.ShareGlobal whose account is "a@1234567890" and add the same account, with password "123456", to account_history_list. Because this is global state, I save the original value and restore it in a finally block so other tests are not affected. I call Open on LoginInfoPanel by reflection, since the test probably can't reach it directly, then tap btn_bind_acount.

The bind panel type is resolved by name from the Panel assembly as DorneLix.UI.LoginBindAccountPanel, and I assert it is showing. For the refusal case I put "abc" in input_new_acount_label and tap btn_bind. The test should pin two things: lb_error_info_acount shows Locale.Text.login_account_error_02 rather than a literal string, and the panel stays shown, meaning no bind happened. The 6-character minimum comes from the requirement. This test only checks that "abc" is refused, not the exact cut-off.